The shooter minigame's pause-menu music and sound toggles do not reliably silence it. The shooter keeps its sound, music and vibration settings under its own saved keys, apart from the ones the rest of the app uses. A player who mutes from the pause menu can still hear music or effects. The shooter should read and write the same shared settings, so muting in one place holds everywhere.

Several player-facing flows also have no automated coverage: charge drops, the first-run tutorial, pause/resume/restart/retry, and the audio toggles. They need end-to-end tests that guard against regressions.

Today the sound, music and vibration properties on GLOBAL_SHOOTER read and write PlayerPrefs under the keys "SoundOn_SHOOTER", "MusicOn_SHOOTER" and "VibrateOn_SHOOTER". The pause menu's toggles, and the global option flags the rest of the app sets, probably go through GLOBAL_OPTIONS and GLOBAL. These most likely persist under plain "SOUND", "MUSIC" and "VIBRATE". I still need to confirm that in those classes. If they do, the two sides never see each other's values. Turning music off in the pause menu then changes a key the shooter never reads, and the shooter's music and effect sources keep going.

The fix I want is for the shooter to use the shared keys directly. I could instead copy values between the two sets of keys when the pause menu closes, or move the shared options onto the shooter-specific names. Both keep two sources of truth and need sync code that is easy to forget in another entry point. Renaming the nine PlayerPrefs calls in GLOBAL_SHOOTER is smaller, and it makes the shooter follow whatever the player chose anywhere in the app. One cost is that values saved under the old shooter-only keys are no longer read, so a player's earlier shooter-only choice is dropped. That seems acceptable, because the shared setting is the one that should win.

There is an edge case with defaults. The getters switch on GetInt, and a missing key reads as 0, which the getter treats as off. So a test that wants audio playing must set the flags explicitly rather than rely on a fresh state. The audio test will therefore turn on GLOBAL.BSoundOn and both GLOBAL_OPTIONS flags before building the scene.

For the audio test, I start a level and check that the music source on pm is playing, then pause and check that it stops. Next I tap both toggles in the pause options and check that each shows its second state texture. After resuming, the music must stay silent. Then I shoot a fresh enemy and count PlaySound components whose source is playing, which must be zero. A small helper that counts playing PlaySound sources keeps that assertion readable.

While I am adding tests, I want to cover the other flows that have none. For the charge drop, I start level 1 with the drop setting at 0 and check that the charge counter reads "1". After shooting an enemy, a ChargePopUp should appear and then disappear, and the counter should read "2". For the first-run tutorial, I start without the tutorial flag set. The test walks page 0, then page 1, taps the icon and each of the two targets until they are destroyed, waits for page 2, and presses next. After that, the "BShowedTutorial_SHOOTER" pref should be 1 and the wave label should read "WAVE : 1 / 5". A new enemy should then spawn normally.

For pause, I start with health 2. The test checks that an enemy's x position does not move for a second while paused. After resume, the enemy should reach the end of the lane and health should drop to "1". Restart from pause should clear the enemy, show the play button and reset health to "2". Letting the player lose and then pressing retry should hide the results menu and restore health to "2" again. Every test ends with NoErrors so that exceptions thrown along the way also fail it.